The report printers still reach their shared helpers through the ReportFunctions namespace. Those helpers include the current branch number, the location settings, date spelling, today's date, the election-cycle start and end, key abbreviations, descriptions, names, keys and address filling. The helpers are being consolidated under a different namespace, so every report that calls them has to follow, or it will stop building once the old home is gone. The contribution-by-year report and the other printers should keep producing exactly the same output: the same branch filtering, year and cycle columns and headings. Only the place they call these helpers from changes.

Today this report opens with `using ReportFunctions;`, yet it does not rely on that import. Every call to a shared helper is written out in full as `ReportFunctions.Functions.Something`. The report uses `GLOnBRANCHNO` in three places to filter rows by branch: once when it builds the committee list and twice while it walks `oRopnKsh`. It calls `XDateToday`, `XCycleEnd` and `XCycleStart` to build the five cycle entries and the year list. It uses `XDateSpell` for the heading and `XSayKeyAbbrv` for the first element of each donor row. All of these need to point at `ZipCodes.Functions` from now on.

The reason is that the helper class these reports depend on now sits behind the `ZipCodes` namespace. The same retargeting is happening in `ContLocPrint` (`GLOcLOCIDXYN`, `GLOcLOCLABEL`, `XDateSpell`, `GLOnBRANCHNO`), `DisbOfficePrint` (`XSayDesc`, `XFEC2StrName`, `XDateSpell`, `GLOnBRANCHNO`) and `MaxOutPrint` (`XSayPGYR`, `XGetKey`, `XFillAddr`, `XDateSpell`). Probably more printers are affected as well. I will grep the whole project for `ReportFunctions.` and for `using ReportFunctions` so that no stray reference is left once the old namespace goes away.

I will keep the fully qualified form and just swap the prefix. The short form is tempting, because the file would already import `ZipCodes` and a bare `Functions.XDateSpell` looks tidier. But this code also calls `XSharp.RT.Functions` and `XSharp.Core.Functions`, and with several `Functions` classes in scope a bare name is ambiguous or, worse, could bind to the wrong class. A second option is to keep the old lines untouched behind a `using ReportFunctions = ZipCodes;` alias. That would shrink the edit, but it keeps a misleading name alive and hides where the helpers really live. A plain textual rename of the qualifier is the clearest and lowest-risk route. I will also change the `using` line at the top so the import matches what the file actually calls.

The rename must not change any behaviour, so the logic around it stays as it is. The cycle loop still builds one entry for the cycle containing today, then runs `i` from 1 to 4. Each pass sets the earlier cycle's end to the day before the later cycle's start. The year branch still starts from `Year(XDateToday())` and counts downward. The branch comparisons keep `__InexactEquals` and the same `lAll` and `lSkip1` guards. The comments already note quirks, such as in-kind rows being counted even when in-kind is unchecked, and rows outside `dDate1..dDate2` still feeding the year or cycle columns. Those comments describe existing behaviour that this rename does not touch.

One thing still needs a look: whether every member name matches exactly under the new class, `GLOnBRANCHNO` in particular. These members are read as globals, which are probably static fields or properties. If any of them were renamed or differ in type during the move, the `(__Usual)` casts here would still compile but might convert differently. The compiler will catch missing members, but not subtle type drift.

For verification, the first check is simply that the solution builds with no remaining reference to the old namespace. Beyond that, a useful test runs this report with a fixed "today" and a fixed branch number and compares the output with what it printed before. It should check that the five cycle entries have the same labels, starts and ends, that the nine year columns count back from the current year, that the heading spells both dates the same way, and that rows from other branches are still excluded when `lAll` is false. The same comparison is worth running for the location, disbursement-by-office and max-out reports.